The voices view no longer matches the reworked voice-download service, so it does not build. When a download fails, the voice must still be shown as failed. A voice the user uninstalled during the download, or one already marked as failed, must keep its state.

Today the view passes its refresh callback to AppService.DownloadVoice and AppService.ReattachDownload under the name onDataChanged. The service's DownloadVoice now takes a callback named stateChanged and no CancellationToken, so the named arguments have to follow. I still need to check that ReattachDownload uses the same name. After a failed download the view calls voice.MarkDownloadFailed(uiThread: false), but only when voice.State != VoiceState.None. That guard was meant to skip a voice the user deleted mid-download. The voice states have probably shifted so that uninstalling leaves a voice Available, and MarkDownloadFailed probably no longer takes the thread flag, so the guard and the call need updating together.

I keep the rule as a state check rather than adding a separate flag. Comparing against VoiceState.Available covers both cases named in the comment: an uninstall that happened meanwhile, and a failure that some other handler already marked. This assumes marking a failure sets that same state, which I need to confirm. The view still calls NotifyDownloadStateChanged after the branch either way. A test should check two cases. A failed download on a voice that is still installing ends up marked as failed. A voice uninstalled during the download stays Available, with MarkDownloadFailed never called.